On the Ecom processing form, the Cancel button does nothing when clicked, and the Accept button can be pressed even when no file has been imported or the imported file has no rows. Cancel should close the form. Accept should be usable only once an imported file has produced lines.

Right now btnSeleArchivo_Click calls Cls.ImportarArchivoBcoCtes and binds Cls.lstArchivoEcom to dgvDescEcom. Nothing in that handler looks at btnAceptar, so Accept can still be pressed with an empty list, which would run btnAceptar_Click with nothing to process. btnCancelar also has no Click handler in this class. I'll add one that simply calls Me.Close(). I don't want a confirmation prompt: the data has only been loaded into the grid and nothing is committed until Accept runs.

After each import I'll set btnAceptar.Enabled from Cls.lstArchivoEcom.Count > 0. Re-importing an empty file then turns the button off again. I'll do this instead of adding a guard inside btnAceptar_Click, because the state is visible to the user. For the button to start disabled before any import, its initial Enabled has to be False in the designer or at form load; I still need to check that. A test should cover four cases: the button is disabled before import, it is enabled after a non-empty import, it is disabled again after an empty import, and Cancel closes the form.